Conditional reward trees can't be used where the dough (currency) rewarding system expects a reward that only yields currencies. Reward trees should plug into that system directly and hand back only the currency amounts they pay out, without giving any cards.

AConditionalReward implements the data-side IConditionalReward. Its GenerateRewards fills both a list of CurrencyAmount and a list of CardAmount, and it can roll each node's percent chance or skip the roll. The rewarding code under Core.Dough.Rewarding has its own IConditionalReward. That interface probably asks only for currencies, so a reward tree can't be handed to it today. Rather than a wrapper class, I'll have AConditionalReward implement that interface too, qualified as Core.Dough.Rewarding.IConditionalReward so it doesn't clash with the local one. GenerateCurrencyAmounts then calls GenerateRewards with a throwaway card list and passes useProbability through unchanged.

Any cards the tree rolls are silently dropped, and the doc comment will say so. I still need to check that the dough interface's method signature matches exactly, including the ref parameter and the default of true for useProbability. A test should pin down three things: a tree with currencies and cards yields only the currencies, currencies are appended to an existing list rather than replacing it, and with useProbability false every branch pays out.